The opponent AI script, and several others next to it, use names that say nothing about what they hold. The two fighters are `p1` and `p3`, and the close-range cooldown is `q`. Elsewhere there are throwaway names like `aa`, `bb`, `pp` and `tps`, and a `greenColor` that is actually white. Two comments in the AI also misdescribe the code: one explains the kick-cycle restart, the other which side's kick button the online AI presses. I want these names and comments to match what the code really does, with gameplay left exactly as it is, so the AI can be reasoned about safely.

The AI's `Start` looks up "BluePlayer2" and "RedPlayer2" with `GameObject.Find` and stores them in `p1` and `p3`. The per-frame checks then measure `Vector2.Distance` between them against 1.5 units. At a glance nothing says `p1` is blue and `p3` is red, and the gap in numbering hints at a `p2` that doesn't exist. I'm renaming them `bluePlayer2` and `redPlayer2` so they echo the scene object names they come from. The Find strings stay untouched, because the existing comment already warns that a null from Find breaks the distance checks.

Both `canKick2Changer` and `canKick2Changer_` draw a random value between 0.4 and 1 into `q` and wait that long before re-enabling `canKick2` or `canKick2_`. The doc comment above them already calls this a cooldown, so the local becomes `cooldown`. The two coroutines are still referenced by string through `StartCoroutine("canKick2Changer")` and `StartCoroutine("canKick2Changer_")`. That means I must not rename the methods themselves, only their locals. The same goes for `kickFunc`, which is stopped and started by name.

The comment on the close-range branch needs rewording. The code stops `kickFunc`, sets `canKick` true and immediately starts `kickFunc` again. The old wording said setting the flag true is what prevents the CPU from never kicking again. The explanation I want ties it to the restart: a fresh cycle starts at once and takes over the flag. I'm leaving the statements themselves as they are; only the wording changes.

The online branch also needs a comment fix. When `netStatus_` reads "NetVerified" and `currentSide` is 0, the code calls `twoplayersBlue_onebuttonmodeKickHold`. The old comment said this is the local side's button, but this script drives the opponent. The comment should say the AI presses the button for the side it plays against the local player, which is blue when `currentSide` is 0. I'm not touching the branch logic.

The same cleanup runs through neighbouring scripts, with no behaviour change in any of them. In the punch collision, `aa` and `bb` become `smoke` and `hitParticle`. In the power-up pickup, `pp` becomes `takenEffect`. The ball-hit sound picker's `aa` becomes `rndm`, and the end-game tweens get names like `winsTween`, `menuTween`, `rematchTween` and `shareTween`. On the shooter pad, `greenColor` is really white (1,1,1,1), which restores the sprite's own colours, so it becomes `readyColor`. All of these are locals or private fields, so scenes and prefabs should be unaffected, though any `[SerializeField]` on a renamed field still deserves a quick look. The `Debug.Log` string and the PlayerPrefs keys stay as they are.

To check this, I'll recompile first, since any missed reference fails the build. Then I'll play a CPU match and a CPU-vs-CPU match and confirm the close-range reaction still fires within 1.5 units. The kick cycle should keep running after repeated restarts. In an online session, the AI should press the same button as before for each `currentSide`. The knockdown smoke and particles, the end-game panel tweens and the shooter pad's red/white toggle should all look identical to before.